The test suite finds its support files (schema.sql, Starter.exe.config and the built executables) through the AppDomain base directory. Under some test runners, probably Mono's, that directory is not where the tests were built, so database reset and Starter setup fail. Tests should find these files wherever the runner starts.

Today `TestDb.Reset` reads schema.sql from `AppDomain.CurrentDomain.BaseDirectory`. The Starter tests use the same base directory to copy the .dll, Starter.exe and ZenraNo.exe files, and to read Starter.exe.config. That directory belongs to whoever hosts the tests. When the runner is not started from the test output folder, it probably points at the runner's own folder, and the files are missing. The folder the test assembly was built to is a better anchor. I plan to compute it once, as `Bin` in `TestDb`, from `GetType(TestDb).Assembly.Location`. All callers can then share it rather than each making its own path.

The Starter test constructor should switch to `TestDb.Bin` too. While I am there, I will read the config once into a local variable instead of reading the file twice inline. One case still needs a look: if a runner shadow-copies assemblies, `Assembly.Location` points at the copy. The copy may not have schema.sql beside it, so I should check the runner settings. A test run from a different working directory should pin this down. Reset should still build the schema, and the Starter setup should still find and copy its executables and config.